Each player-loop test class in the Hex4 test project carries its own copy of the same setup: the frame-loop reset before and after each test, clearing HEX4_DATA, the board's touch-collider path and a label-text helper. Tutorial tests, among others, should share that one setup instead of copying it.

Today TutorialTests implements IDisposable on its own. Its constructor and Dispose both call PlayerLoop.Reset(), and Dispose also sets HEX4_DATA back to null. It declares a private BOARD constant and a static Text(path) helper that reads a UILabel's text. DefeatTests, BoostTests, CompanionTests, SpreadingAndMovingBlockerTests and MiniLevelTests repeat the same code almost word for word. Several of them also repeat a reflection-based Game<T>() that pulls models from the GameContextView's injection binder. Any fix to the reset or the cleanup then has to be made in every copy.

I'll add an abstract PlayerLoopTest base next to PlayerLoopCollection. It holds the reset/cleanup pair, a protected BOARD, and protected Text and Game<T>. Each class derives from it and keeps only its own paths, such as BUBBLE and MOVES. The [Collection] attribute stays on each class because xunit does not reliably inherit it from a base class. `using System` is no longer needed here and goes. Nothing should change in behaviour, so the existing tutorial test must pass as before.